The hero moves by 2D physics, with a Rigidbody2D, but its collider and the item's collider are 3D, and trigger handlers such as the camera mover and the room verifier listen for the 3D trigger callback. Entering a trigger zone therefore never registers in the game. The test host that drives scripted scenes also fakes 3D trigger events. Trigger detection should work with the hero's 2D physics, in play and in the scripted host.

The host builds the scene by hand. It gives "Hero" a Rigidbody2D plus a plain Collider, and it gives "Item" a Collider. For an "enter" command it looks up a 3D Collider on the named object and sends "OnTriggerEnter" to the target. Unity never fires 3D trigger callbacks between a 2D body and a 3D collider, so the real game can't reach those handlers. The host only "works" because it calls them by name with a 3D collider. I'm switching the receivers, MoveCamera and veryfy, to OnTriggerEnter2D(Collider2D). That means the host has to match exactly: it should add BoxCollider2D to Hero and Item, fetch Collider2D for the "other" object, and send "OnTriggerEnter2D". Otherwise the host would call a method that no longer exists and quietly do nothing. I'm not keeping the 3D path alongside the 2D one, because mixing the two physics systems is the actual bug. MenuBox already uses BoxCollider2D, so it stays consistent.

Edge cases: when the command names an object with no Collider2D, or the index runs past the words, "other" stays null and nothing is sent, just as before. The remaining handlers in other scripts probably still need a check for OnTriggerEnter. A test should run "enter <target> Hero" and assert that the target's handler runs. For example, veryfy should set the parent BackgroundChanger's activeRoom, and MoveCamera should set touched.